The ARTYKUL_OPIS table definition no longer fits the reworked shared TableData and ColumnType model. It still uses the old constructor argument names, the old column dictionary form and the old enum members, so it will not build. Bring it in line with the other Magazyn/Artykul definitions.

ArtykulOpis.CreateTableData builds a TableData with tableName, idTableName, module and partitionSize. It fills StructureColumns with dictionary-style pairs using ColumnDataType.TEXT and STRING with a size argument, and it reaches the enum through a static using of Shared.Enums. The shared model has been reworked: the constructor now takes name, parent and root, the columns are built as new(...) entries, the enum lives in the Shared.Enums namespace with members like Varchar, and the length parameter is now named length instead of size. The sibling definitions Jednostka, CenaArtykulu and KodKreskowy are moving to that form, so this file has to follow. Shimming the old names back into the shared types would be the wrong fix.

Both columns map to Varchar. ID_ARTYKULU keeps isPrimaryKey, and OPIS keeps its 8000 length under the new parameter name. partitionSize has no place in the new constructor, so it is dropped. It was 0 here, but what the new model does about partitioning still needs a look. A test should check that the built TableData has name ARTYKUL_OPIS, parent ARTYKUL and root Magazyn. It should also check that there are two columns, with the primary key and the 8000 length intact.